This branch-detail page in the redesign no longer compiles after the popup and address model changes. The alert-type references (such as Type.Error) are ambiguous or unresolved, and the stored address coordinates no longer match what the branch-distance lookup expects. It needs to build again and keep showing the same alerts and distance check as before.

Right now the page imports Velnobex.CarritoCompras and passes Direccion.latitud and Direccion.longitud straight into InformacionController.GetDistanceBySuc. When that fails, it pushes an AlertDialog with Type.Error. Bare Type can clash with System.Type, and the popup alert type now lives in Velnobex.Views.Popups. Other pages refer to it as Views.Popups.Type or use an alias. I'll add a using alias mapping Type to Velnobex.Views.Popups.Type. That leaves every Type.X call site in this file unchanged instead of fully qualifying each one. The CarritoCompras import is probably stale or would pull in another conflicting name, so I'll drop it. I still need to check that nothing in the file depends on it.

The latitud/longitud fields are probably no longer plain double, maybe nullable or decimal. The same explicit double cast appears where BussinesTurnsVM is constructed elsewhere, so I'll cast here too rather than change the controller signature. If the fields are nullable, the cast throws on a null coordinate. A test should check the distance call with a fully populated address and confirm the error alert still shows when the call fails.